Several VB.NET modules use WinForms types by their short names: Screen, MessageBox, ImageLayout, Application, Clipboard, Keys and HelpNavigator. They depend on a project-wide import of System.Windows.Forms and break, or bind to the wrong type, if that import goes away or another namespace brings in the same names. These references should resolve unambiguously to the WinForms types without changing what the code does.

In this file the MDI background setup sets FMDI.BackgroundImageLayout to ImageLayout.Stretch. GetAspectRadio reads Screen.PrimaryScreen, or Screen.AllScreens(1) when the primary screen check fails. The screen recorder routine shows a MessageBox.Show notice when fCriaVerificaInic returns False. All of these rely on System.Windows.Forms being imported at project level. Probably the imports are being reduced, or another referenced library exposes a type called Screen or Application. Either way, the short names can stop compiling or can resolve to something else. The code already writes the parent namespace as Windows.Forms elsewhere, for example Windows.Forms.MessageBoxButtons.OK in one call. So I'll use that same Windows.Forms. prefix everywhere, which keeps the style consistent and avoids writing a full System.Windows.Forms path or adding per-file Imports.

Behaviour must not change. The MessageBox keeps the same text, caption, buttons and icon, and the screen-bounds logic stays the same, including the AllScreens(1) branch. That branch is an odd check on PrimaryScreen.Primary, but changing it is not part of this task. The other modules that use Application.DoEvents, EnableVisualStyles, ProductName, Clipboard, Keys.Return, FormWindowState, Help and HelpNavigator need the same treatment. A search for any remaining bare references still needs doing. The main check is a build without the global System.Windows.Forms import that compiles cleanly. The MDI background and the recorder warning should then still behave as before.